On the role creation screen, each role button (Role1 to Role4) holds its own reference to the CreatRoleStep4 step and forwards its click through a private OnClick. I want choosing a role to be a call to CreatRoleStep4's ChooseRole, given the pressed role button, so the buttons no longer need to know about the step. Choosing a role must still show the same name, description and age, and the tests must follow.

Today SelectRole_Bt_UI has a public `step` field and a private OnClick that calls `step.ChooseRole(gameObject)`. Scenes.BuildRoleCreation sets `role.step = step4` on each button so this works, and the tests tap "Role3 OnClick" or "Role2 OnClick". That back-reference exists only to pass the click along. CreatRoleStep4 already has ChooseRole taking a button object, so the click can go straight there with the role button as its argument. I'll drop the field, the OnClick and the wiring line in the scene builder. The builder's doc comment needs to say that "CreatRoleStep4" takes ChooseRole with a role button (Role1..Role4). How the tap helper passes the button in "CreatRoleStep4 ChooseRole Role3" still needs a look.

The tests tap "CreatRoleStep4 ChooseRole Role3" and "CreatRoleStep4 ChooseRole Role2". They should pin that choosing Role3 still shows LANG_333, LANG_326 and age "17". The naming checks after choosing Role2 should still show the LANG_116 confirm for "Official". In the test that chooses Role3, I'll read the drag check's angle from `localRotation.eulerAngles.y` and still expect 350 to two decimals. No errors should reach PlayerLoop.errors.